The test harness's "click" command presses any active, enabled, interactable button with the given name, and "show" lists every such button. An open pop-up or panel does nothing to block them. So scripted tests can tap a button that a player could never reach because a pop-up or page lies over it, and they miss real dead ends. Clicks and the button list should be limited to what a tap can actually reach. "show" should also report the main camera's position and orthographic size, so match tests can check the camera through the command output.

Right now Click picks the last button from Live<Button>(name) that is enabled and interactable. Show builds its button list from Live<Button>() with the same filter. Live only looks at activeInHierarchy and the name. Draw order is ignored, and so is whether a panel covers a button. A NoMoney or CheckInternet pop-up can be open and a test can still "click settingsBtn" right through it. The team page in the crazy-cup menu shows the same problem: the levels' confirmBtn stays clickable under it.

What I need is the order in which things are drawn. I'll walk the roots of Engine.Objects, those with no transform.parent, and for each one go depth-first over its children, prepending the node itself. Then I keep only the active objects. In that list, later entries are drawn on top. The panel test moves into a shared IsPanel helper: names ending in Panel, panel, Page or PopUp, the same suffixes Show already uses. The last panel in draw order covers everything drawn before it. So the reachable buttons are that panel and everything after it. When no panel is open, FindLastIndex returns -1, and the Skip of it keeps the whole list. Click then takes the last reachable button with a matching name, and Show lists Buttons() too.

I chose this over real raycasting or rect overlap. It is coarse: a panel that only covers part of the screen still blocks every button drawn before it. But it matches how these full-screen UIs are used, and it needs no layout. Because of that, the scenes setup needs its sibling order fixed so it matches the real game. Settings, pop-ups and the rate-us prompt must sit above the team choice. The team page's tab panels must sit under the tab buttons. Tests that opened one overlay after another, or left a pop-up open, now need to press okBtn or close it first. The zombie end screen waits longer so its share preview is gone.

Tests should pin down a few things. "click confirmBtn" must return "no active button named confirmBtn" while the team page is up. pauseBtn must be absent from "show" once the end panel opens. And "show" must print the camera line as the Xy of the position plus "size" with F of orthographicSize, when Camera.main exists. That replaces a direct read of Camera.main in the match test.